The feedback form's email sender has the mailbox password typed directly into the source, so it ships inside every client build. The password should instead come from the `SMTP_PASSWORD` environment variable, so the client carries no credential of its own. Separately, each send leaves its mail message and SMTP client undisposed, and these should be released once the send finishes.

Right now the send path builds a MailMessage and an SmtpClient for SmtpHost and sets Credentials to a NetworkCredential whose password is a string literal. Neither object is disposed. Replacing the literal with a value loaded from configuration follows the pattern SmtpHost already uses: a public static field on EmailUI. So I'll add a static SmtpPassword, filled from Environment.GetEnvironmentVariable("SMTP_PASSWORD"), and pass it to NetworkCredential. I'll update the inline comment so it points at the field instead of promising the password is there. A static field also lets tests or setup code overwrite the value directly.

If the variable is unset, GetEnvironmentVariable returns null and the credential gets a null password. I need to check that the send then fails inside the existing try and reaches whatever fallback the catch provides, rather than throwing somewhere else. SmtpHost's comment describes a send failing at once and opening the mailto fallback, and I'd want the same behaviour here.

For disposal I'll switch both objects to C# 8 using declarations. Two things still need a look. First, the project's language version must allow that syntax. Second, the send must be synchronous. With SendAsync, disposing the client at the end of the try block would probably cut the send short.

A test should pin down three things: the field reflects the environment variable, a missing variable still leads to the fallback path, and no credential literal remains in the source.